When the overlap between items changes in the 2D view, the override currently forwards the event to the base class's gap-changed handler, not the overlap one. The overlap logic in the base class is skipped and gap logic runs wrongly. Overlap changes should reach the correct base handler. Leftover unused aliases should also go.

The override OnItemsOverlapChanged in this View2DItems class calls base.OnItemsGapChanged(listOfItems) and then updates the pattern file when patternFileHelper and view2DContextLayerStyleDesign are both set. It is probably a copy-paste slip from the gap override. The effect is that whatever the base class does on an overlap change is skipped, and its gap handling fires for an event that is not a gap change. The fix is to call base.OnItemsOverlapChanged with the same list and leave the rest of the body as it is. I still need to check the base implementation for side effects that a caller might have come to rely on.

While I am here, I will remove the ft and fft aliases for FormattedText and FontFamily, which I believe nothing in this file uses. A test should raise an overlap change and check that the base overlap handling runs and the gap handling does not.